The scripted input commands in the static Game class (swipe left/right, hold left/right for n frames, and the lookup that finds where an object appears on screen) compute touch positions and viewport bounds from the class's own Width and Height. These do not always match the real screen size. When the game runs at another resolution, synthesized touches land in the wrong place and objects can be judged on- or off-screen wrongly. Scripts and tests break depending on the window size. Positions and bounds should follow the screen the game is actually rendering to.

Today a swipe starts at half of Width and 2% of Height and moves by a quarter of Width. A hold presses at a quarter or three quarters of Width, at half of Height. The object lookup projects the object's position with cam.WorldToScreenPoint, checks that p.z is positive and that a raycast from that point hits the object itself, then checks the point against cam.rect scaled by Width and Height. WorldToScreenPoint returns pixels of the real screen. If Width or Height differ from Screen.width and Screen.height, the bounds test compares two coordinate systems. The touch positions are also off in proportion to the mismatch, so a "right" hold can land near the middle or past the edge.

I'll use Screen.width and Screen.height directly in all three places so every value is in the same pixel space the cameras use. Keeping Width and Height and refreshing them on resize would still leave a copy that can drift. cam.pixelRect would suit the bounds check, but scaling cam.rect by the screen size keeps the same arithmetic as the swipe and hold code and gives the same pixel bounds. After this, Width and Height may have no readers left here, so their other uses still need a look before deciding whether to keep them.

A test should run at a resolution different from whatever Width and Height hold. It should check that a left swipe moves by minus a quarter of the screen width and that a right hold presses at three quarters of it. It should also check that an object near the right or top edge of a camera whose rect covers only part of the screen is found, and that one outside that rect is not.